The developer tools in the scenes don't reliably do what their code sets out to do. The clearest case is BTTest's download button. It fetches a zip pack from the server, but then the extraction looks for a pack named after the target folder instead of the downloaded Data.zip, so nothing ends up in the "asdf" subfolder. I want that button to download and unpack the pack into its subfolder of the writable path. I also want the other tools (TeamTest, LKListTest, CmTest1, MUIMonitor, MLayer) checked against their intended behaviour. Testers rely on these tools to check packs and tables on a device.

Today `MABundleManager.ZipExtract` and `ZipExtractAsyn` treat `zipName` as the name of a pack in the writable folder. They pass it to `GetZipPath` and always extract into `CanWritePath` itself. An empty name falls back to the downloaded Data.zip. BTTest's download button, as the expected "asdf/db/packed.txt" location suggests, downloads the pack and then asks for extraction with a folder name. Under the current meaning that name is looked up as a zip file that doesn't exist, so the downloaded Data.zip is never unpacked where the tool expects it.

I could change BTTest to pass an empty name and move the files afterwards. But the tool's call reads naturally as "unpack the download into this folder", and that is the more useful meaning for a shared helper. So I'm redefining the parameter. Both methods always read `GetZipPath(null)`, the downloaded pack, and extract into `CanWritePath + zipName`. With a null or empty name the target is still the writable root, so callers that relied on the default keep working. Callers that passed a real pack name would now get a subfolder instead. I still need to search for them. The join is plain string concatenation, so it probably relies on `CanWritePath` ending with a separator. I should confirm that rather than assume it. The synchronous and threaded variants must stay in step, and the doc comment needs rewording to match.

For the test, I build a real zip in the test server's wwwroot with a single "db/packed.txt" entry. I point `BTTest.MyUrl` at it over the loopback HTTP port and simulate a click. Then I wait until the file appears under `CanWritePath/asdf/db` and check its contents. The static URL and the temporary pack must be restored and removed in a finally block, so a failure doesn't leak into other tests.

The same test also pins the remaining tools to what their code sets out. TeamTest's label, after a click, must hold a base URI that reaches the shipped "db/level/lvlist-1" table when resolved to a local path. LKListTest, wired to an `MUIList` with an item template and grid, must fill 100 rows once the object is activated and a frame passes. I activate it only after wiring, so its start-up code sees the references.

CmTest1 on a parent with two triangle-mesh children should leave the parent with one combined mesh of 6 vertices and the children deactivated. MUIMonitor should keep its labels empty for the first 30 frames and fill them on the next one. The first label begins with "TotalAllocatedMem:" and the seventh with "UIFacoty:". I keep that misspelling because it is the text the tool writes. The 30/31 boundary is the edge worth pinning, since an off-by-one there is easy to introduce.

`MLayer.SetLayerRecursively` should set the layer on the root but skip an inactive child, which keeps layer 0. That tells me the recursion only walks active children, and the test should lock that in. Whether any of these tools need code fixes besides the zip helper still needs a look as I run each assertion.